The replay playback stream has a method called CreateBase, but it does not build anything. It just returns the BaseData it already loaded. The name misleads callers and readers into expecting a fresh copy or some side effect. Rename it to a plain accessor name and update its callers and tests to match.

PlaybackStream.CreateBase simply returns m_baseData, the base data deserialized during Load. Calling it twice hands back the same instance, with no construction. ReplayManager uses it when it enters playback mode to feed the ReplayAttackScreen, and the replay test calls it twice to check the player ID and the building count. The "Create" prefix suggests a new object each call, and a caller might wrongly treat the result as safe to mutate independently. A getter name, GetBaseData, describes the real behaviour and matches the style of the stream's other accessors. I prefer renaming over making it actually clone, because no caller needs a copy, and cloning would change semantics and cost.

Every call site has to move together: ReplayManager's playback start and both assertions in ReplayTests. Other callers probably exist and still need a search. Behaviour doesn't change, so the existing round-trip test stays the check. It saves a recording, loads it, and asserts the base's player ID and building count through the renamed accessor. While I'm in these files I'll also replace vague locals like num with descriptive names and drop redundant casts on ReadByte. None of that changes behaviour.